Two buttons stay enabled when they should not. On the registration page, if the password confirmation matches and the terms box is ticked, REGISTER turns on. If I then shorten the confirmation so it no longer matches, the button should turn off, and it should turn back on once the confirmation matches again. On the patient list, after I delete the ticked patients and confirm, DELETE SELECTED should be disabled because nothing is ticked any more. Both should be covered by the end-to-end host tests so they do not come back.

In the patient list view model, the pipeline behind the list is rebuilt each time check mode changes. Switch drops the old projection, DisposeMany disposes rows that are removed or replaced, and after a 100 ms throttle on the main thread the only side effect is setting IsEmpty. Nothing in that path touches canDelete. So when the ticked rows are deleted, or every row is recreated by a mode change, the delete button keeps whatever state it last had from the checkboxes. I plan to push the list's real state into canDelete in the same throttled Do that sets IsEmpty, using whether any row in _Patients still has IsChecked. That puts it on the main thread next to IsEmpty. Wiring a separate observable to each row's IsChecked would mean another subscription that has to be rebuilt on every Switch. The comment over the pipeline should also say that Delete follows the rows still ticked.

The registration button is handled elsewhere, and I still need to look at how its enabled state is worked out. The likely cause is that confirm-password changes after the terms tick do not re-evaluate it, so a match that stops matching leaves it on.

For tests, I add steps to the existing registration script: after ticking CxboxTermsConditions, type EntryConfirmPassword abc and assert "BtnRegister Button: REGISTER (disabled)" in the output that follows. Then retype secret1 so the rest of the flow still registers and the referral and success checks hold. In the delete test, after tapping YES the last screen must show "DeleteSelectedButton Button: DELETE SELECTED (disabled)". Rizky Hidayat's row must also be gone and Eka Putra must still be there.